The flyout's dispatcher calls wrap their lambdas and method group in explicit `Action` casts or `new Action(...)` constructions. The language version already in use makes these redundant. The noise hides the actual deferral logic. The wanted outcome is simpler call sites with identical behaviour. This matches the broader removal of redundant casts elsewhere in the codebase.

Today the Deactivated handler, the Closing handler and the post-action path each defer work through `Dispatcher.BeginInvoke`. Every lambda or the `CloseIfInactive` method group is first turned into an `Action`, via either `new Action(...)` or an `(Action)` cast. That was needed because `BeginInvoke` takes a `Delegate`, and lambdas had no type of their own. Since C# 10, a lambda and a method group with a single signature have a natural delegate type that converts to `Delegate`. That assumes the project targets at least that language version, which the similar cleanups in other files suggest. I drop the wrappers and keep every argument as it is, including `DispatcherPriority.Background` on the Deactivated and post-action calls, and no priority on the Closing one.

The edge case is overload resolution. Passing the priority must still bind to the overload that takes a `DispatcherPriority`, not end up in the `params object[]` arguments. This needs a look. `CloseIfInactive` also needs a check that it has no overloads, or its method group has no natural type. The build is the main test. A behavioural check should confirm that deactivation still saves and closes at Background priority, and that a failed save keeps the flyout open.